The joystick sensitivity and "invert vertical" options don't affect play. Axis input reaches the ship controls unscaled and never marked as inverted, whatever the options window says. A new player with no saved bindings does get the default bindings in play, but the binding tabs in the options window don't show them. Sensitivity should scale axis input and inversion should flip pitch. A new player should see the bindings they are actually using.

Today, when InputBinder has no bindings, the startup path in InputManager calls ResetToDefaults with the default preset and then UpdateKeys. Nothing tells the binding UI that the data changed, so the tabs stay empty or stale. After the reset I'll send Message.InitInputBindingData through the facade so whatever fills those tabs refreshes. I should check that its handler copes with this arriving during input setup. In UpdateJoystickAxes the magnitude comes straight from axis.ReadMagnitude(), and the dispatcher always receives false for isAxisInverted. The settings side is changing so that SensitivityJoystick and InvertedVertical set JoystickSetup.Sensitivity and JoystickSetup.InvertedVertical. So I can read those statics here rather than make InputManager a settings receiver.

I'll multiply the magnitude by Sensitivity before it is compared against the stored last value. The stored value and the delta then stay in the same scaled units. An axis at rest still reads zero, so the report-once-on-return behaviour is unchanged. The inversion flag should apply only to pitch, meaning Action.JoystickTurnUp or JoystickTurnDown. Yaw and other axes must not flip. Sending the flag instead of negating the magnitude leaves the listener to decide how to invert. A test should check that an axis value is scaled by Sensitivity. It should check that only the pitch actions carry the inverted flag. It should also check that an empty binder produces the defaults and sends the refresh message.